There are redundant constructs scattered across the code. A config loader sets a boolean with "== \"1\" ? true : false". Elsewhere there are needless casts, null-forgiving operators, an explicit delegate construction and an unused local. We want these cleaned up so the code reads plainly, with no change in behaviour.

In the config reader, the CFG_DBGSERIAL line sets DebugSerial through a ternary that maps a boolean comparison onto true or false. The comparison keyval[1] == "1" is already a bool, so the ternary adds nothing. Assigning it directly gives the same result for every input: "1" turns the flag on, and anything else, including an empty value, turns it off. The neighbouring Int32.Parse lines are out of scope for this cleanup and keep their current form.

The same tidy-up runs across related files. It drops the explicit ADevice.UpdateCb wrapper, the ! and ? markers on HouseView and TempScale, the (int) and (byte) casts that implicit conversion already covers, and the unused localEp. None of these should change what the code does. A test only needs to confirm that a config with the debug-serial key set to "1" enables DebugSerial and that "0" leaves it off.